The mission-info labels in the main menu pass bare numbers to the mission name lookups: 2 for the secret mission type and 184 for the mission year. Other screens do the same, including the battle-ready screen, the result screen and game field setup. Readers have to guess what these numbers mean, and changing the year or a mission type ID means hunting down every copy. The menu code should name the secret mission type and the 184 year through shared, named values. Behaviour must stay exactly as it is.

In the mission-info refresh, MenuMainUIControl fills missionInfoText_[1] and [2] from GlobalManager.Instance.GetMissionEpisodeName and GetMissionStageName. When epNumber is above 5 and mi is not null, it calls them with the literal 2 as the mission type and 184 as the year. In the other branch it passes menuMissionUIManager_.selectCategoryStep1_ as the type, again with 184. Nothing is broken at runtime. The problem is that 2 and 184 are magic numbers, and the same pair is repeated across ResultUIManager and BattleReadyUIManager, with 184 also in GameFieldManager. That makes it easy for one copy to drift from the others.

I'll replace the literals with shared constants on GlobalScript, the same ones I'm using in those other files: MENU_MISSION_TYPE_SECRET for 2 and YEAR_184 for 184. The mission type is probably already modelled by GlobalData.MissionType, since BattleReadyUIManager compares selectCategoryStep1_ against (int)GlobalData.MissionType.QUARTERS. I could cast that enum here instead. But the lookups take an int, and the year has no enum at all. Using one constant holder keeps both arguments consistent and avoids a cast at every call. I still need to check that GlobalScript actually defines these constants with the values 2 and 184, because a wrong value would show the wrong labels without any error.

The epNumber > 5 condition, the mi null check and the empty-string fallback stay as they are. The stage index selectCategoryStep3_ + 1 is also unchanged. A test should confirm that, for a secret mission with epNumber above 5, the labels show the same episode and stage names as before, that normal missions resolve the same as before, and that the null-mi case still leaves both labels blank.